The component-removal routines that strip screensavers and similar items out of a mounted Windows image do not run their cleanup steps in order. Each step launches a command shell to take ownership and delete matching WinSxS folders, manifest files or System32 files, and the next step starts right away. The steps overlap, and the routine can return while deletions are still running. This leaves removals incomplete or racing against later steps such as unmounting or committing the image. Each cleanup step should finish before the next one begins, so that removal is complete and predictable.

Each removal routine reuses a single `Remove_Process` that runs cmd with a `/C FOR /F ... DO` loop. The loop lists WinSxS directories with `DIR /A:D /B /S` piped through `findstr`, finds files with `WHERE /r`, or finds registry keys with `REG QUERY`. For every hit it calls SetACL to give ownership and full access to the Administrators SID, then runs `RD /S /Q`, `DEL /F /Q /A:A` or `REG DELETE`. After `Remove_Process.Start()` the code rewrites `StartInfo.Arguments` for the next location (winsxs, then winsxs\Manifests, then the SideBySide Winners registry key, then System32, then SysWOW64) and calls `Start()` again. Nothing waits between those calls.

This causes the problem. A recursive `DIR` or `WHERE` over winsxs plus a SetACL call per match takes a long time. Meanwhile the next shell is already walking winsxs\Manifests. Two shells can then touch the same tree at once. The folder pass may still be running `RD` while the manifest pass enumerates or deletes files under it. The routine can also return to its caller before anything has finished, so later image operations can run against a half-cleaned mount. That would make results vary between runs.

The fix I want is to call `Remove_Process.WaitForExit()` after each `Start()` that launches one of these file passes, in each of the three component routines that share this pattern. One of them targets scrnsave, one targets Mystify, and the third targets another component found under System32. Blocking on the same `Process` instance keeps the structure as it is: one object, arguments swapped between runs, no new helper. I considered merging all the passes into one long cmd line joined with `&`. That would make the already unwieldy argument strings even harder to read, and it would hide which pass failed. I also considered creating a fresh `Process` per step, but that would not fix anything unless each one is awaited anyway. Waiting is the smallest change that makes the order explicit.

The winsxs folder, winsxs\Manifests and System32 passes need the wait in every routine. I still need to check the `Start()` calls after the SideBySide Winners `REG QUERY` pass and after the SysWOW64 pass. They probably need the same treatment, or they may already wait further down. Either way, the last step must not be left running when the routine returns. A SysWOW64 path that does not exist just yields no `WHERE` output, so the loop runs nothing and the wait returns quickly. That case is fine.

Some edge cases come with an untimed wait. If `StartInfo` redirects standard output or error and nobody reads it, a pass with lots of output could fill the pipe and `WaitForExit()` would never return. I need to check how `Remove_Process` is configured before relying on this. SetACL is run with `-silent`, so it should not stop for input. Still, the UI thread probably blocks for the length of each pass, and the caller should be ready for a noticeably slower return.

A test should mount an image that contains the target component and run one routine. It should then check three things once the routine returns. First, no winsxs directory whose name contains the component text remains. Second, no manifest or System32 file matching `*component*` remains. Third, no cmd or SetACL child process from the routine is still alive. It is also worth running the routine twice, so the second run hits the "nothing matches" path and still returns cleanly.